The ribbon localization code in LocalizationManager should compile cleanly. Today the tab loops in LoadRibbon and SaveRibbon do not declare their loop variable, so its meaning depends on inference settings and on other names in scope. Translated ribbon captions should still load and save as before.

LoadRibbon and SaveRibbon receive the ribbon as Object and walk ribbon.Tabs late-bound. Each tab goes to ApplyRibbon with the ribbon's name and a load or save callback, and then the loop walks tab.Groups. The tab loop uses "For Each tab In" without an As clause. That only declares a new variable if inference applies and no other "tab" is in scope. Probably the name clashes with something already visible, such as the Tab function from Microsoft.VisualBasic, or it trips the implicit-Object warning. Either way the loop is fragile.

The smallest fix is to declare the variable explicitly as Object. Object is right because the whole walk is late-bound; a concrete ribbon type would need a reference this helper avoids. Renaming the variable would also work, but it would touch more lines. The inner grp loop keeps its form, and I should check whether it is exposed to the same issue. A test should confirm the project builds and that loading then saving a ribbon still round-trips every tab's caption.